The MemoryParameterInfo constructor still defaults to old enum members, ParameterAccessibility.EDIT1 and TDisplayType.TEXTBOX, while the rest of the EJX910 service now uses the renamed members. The defaults should follow the current naming, meaning read/write access and a value display, so the model stays consistent and builds with the updated enums.

MemoryParameterInfo adds a send parameter, sub-parameter and value next to the read parameter, and always passes index -1 to its base. Its optional access and displayType arguments still default to EDIT1 and TEXTBOX. The other parameter definitions are moving to the newer enum names. The read-memory operation built its ParameterInfo with EDIT1/TEXTBOX and now uses READ | WRITE with DISPLAYTYPE_VALUE. That operation's use of EDIT1 suggests it meant editable, and its new value tells me READ | WRITE is the right default here. HistoryParameterInfo instead gets READ alone, because it is read-only.

I keep the parameter order and optional positions unchanged. That way, callers that pass access or displayType explicitly still bind the same way. Any callers that still name the old members need to be found and updated too, as they probably will not compile otherwise. A test should construct a MemoryParameterInfo without the optional arguments. It should check that the base receives index -1, access READ | WRITE and display DISPLAYTYPE_VALUE, and that the send fields are stored as given.